When the "ValidateContent" request reaches the validation-session branch, it reports success (status byte 1) even if the validation session never opens or a step inside it throws. Callers therefore cannot tell a failed validation from a completed one. Only a finished validation should report 1, and a session that fails to open or breaks partway should be reported as a failure.

In the "ValidateContent" branch, the code opens a validation session and computes the updated encoded content from crc1 and crc2. It writes that content into the model with UpdateEncodedContentIntoModel, and a finally block sends "CloseSession". The assignment of new byte[] { 1 } sits after the try/catch/finally, so it runs whenever the catch does not rethrow. That covers a session that never opened and any exception the catch swallows, and in both cases the caller gets 1. I plan to move that assignment to just after UpdateEncodedContentIntoModel, inside the success path. Because encodedContent starts as null, the failure paths then return null. I would rather do this than set 0 in the catch, because 0 already means "device rejected" or "no branch applies", and null keeps "could not run" separate. I will rewrite the header comment to match.

One edge case needs a look. If UpdateEncodedContentIntoModel throws after GetUpdatedEncodedContent has already assigned encodedContent, the method returns the content bytes rather than null. I probably want to reset encodedContent in the catch. Callers of this method probably need to treat null as a failure, and I still need to check that. Tests should cover four cases: a completed validation returns 1, a session that does not open returns null, a thrown step returns null, and CloseSession still runs every time.